The game-over dialog code has small readability problems. The field that holds the vertical offset for the dialog buttons is spelled with a lowercase "y" (dialogueButtony), but its horizontal partner is dialogueButtonX. One statement that loads the star texture also ends with a stray extra semicolon. Neither changes behaviour, but both make the class look careless and the odd name is easy to mistype. The class should follow its own naming pattern and have no stray tokens, and button placement and star display must stay exactly as they are now.

In GameOverDialog, two float fields set the dialog button offsets. dialogueButtonX is Utils.getX(33) and is subtracted from each button's x position. Its counterpart is Utils.getY(20) and is added to Utils.getY(320) for each button's y position, but it is spelled dialogueButtony. That breaks the X/Y pairing anyone reading the layout code expects. Separately, in the loop that fills stars[i] with the "Game Over/texture_star1" texture, the statement ends in ";;". The second semicolon is just an empty statement. It is harmless, but it looks like a leftover.

The fix is a plain rename to dialogueButtonY plus removing the extra semicolon. I am keeping the field rather than inlining Utils.getY(20) at each use, because the named offset documents intent and keeps the three button rects consistent. The X field stays as it is, since it already matches the pattern. The field is private, so nothing outside this class can refer to it. Every use is in OnGUI-style drawing code: the main menu button, the next button (drawn only when Application.loadedLevel < 17 in that branch), and the restart button. All three need the new name, or the class will not compile. I will search the whole class for any other occurrence of the old spelling before finishing.

No values change. The offset is still Utils.getY(20). The main menu, next and restart rects still compute x and y as before, and the crash-dependent shift of buttonrestartX is untouched. The star loop still loads texture_star1 for the first st entries and then continues with the remaining slots up to 3. The rest of this sweep is similar cosmetic cleanup elsewhere, such as a comment typo in Timer, a variable in StoreScript's purchase handler renamed to say it holds coins, and redundant parentheses dropped from event subscriptions. None of that touches this class.

Since behaviour is meant to be identical, the main check is that the project compiles and that the game-over dialog draws the same. The main menu, next and restart buttons should sit at the same positions, both after a crash and after a normal finish. The earned stars should still show correctly. A quick visual comparison on one level below the `Application.loadedLevel < 17` cutoff and one at or above it would cover both branches of the next-button logic.